The report layout model (settings, rows, columns, styles, titles) sits under the consolidation module's namespace. General-ledger financial statements need the same model, and they should be able to use it without reaching into consolidation code. Move the model into a GL financial-report namespace that both modules share.

Right now every model file declares `CYDETOR.TelroNex.ConsolidateFR.Model`. In this file, one field initializer also spells out `UnderlineStyle` with that full namespace. I could leave the namespace alone and have GL reference consolidation, but that makes the ledger depend on the consolidation module. So I'm moving the model to `CYDETOR.TelroNex.GL.FinancialReport.Model` and updating every consumer's using directive. The PL print-option type moves with it into a matching `GL.FinancialReport.Util` namespace. `ConsolidateFR.Util` still exists, so some consumers need both usings. For the `myUnderline` initializer, I'm dropping the qualifier rather than rewriting it with the new namespace. The enum lives in the same namespace, so the short `UnderlineStyle.None` resolves, and a later move won't break it again.

Changing the namespace changes the full type names. One consumer uses `BinaryFormatter`, and that stores type names, so data saved under the old names probably won't deserialize; that needs a look. XML saves likely depend on element names and probably still load. A test should build a template in the new namespace, save it with `SaveStream`, and reload it with `LoadStream`. It should then check column format and rounding, rows fetched by name, and the text-style links.